In GetFirstMacAddress, the local variable is named firstUp, but the method never checks whether an interface is up. The doc comment even has to apologise for the misleading name. The naming should match the actual behaviour so readers don't assume interfaces are filtered by operational state.

GetFirstMacAddress takes every network interface and keeps those whose physical address string is non-empty. It returns the first such address, or "N/A" when it is whitespace or not exactly 12 characters long, so AddDashes can't index past the end. Nothing looks at operational status. The variable is still called firstUp, and the summary carries a caveat saying the state is not checked "despite the variable name." That caveat exists only to work around a bad name.

Filtering on operational status would be the other fix, but it changes which address the method returns. Callers may rely on that value, so I'll rename instead and keep the behaviour. firstAddress describes what the variable holds, and the caveat can shrink to a plain "Operational state is not checked." The length guard, the "N/A" fallback and the dash formatting stay the same. A test can't easily control the real interfaces here, so existing checks of AddDashes and the "N/A" paths should simply keep passing.